On the main form, clicking the Go button does nothing, and choosing the Option item in the Tools menu does not open the options dialog. Both controls should do their job again: Go should start the full-text search, and Option should open the options window.

MenuTOption_Click already creates a frmOption and shows it as a modal dialog. btnGo_Click already calls ZenbunKensaku. Neither method is connected to its control's Click event, though. They have no Handles clause, and probably nothing in the designer wires them up with AddHandler. The code is fine; it just never runs. The same gap is being closed across other parts of the partial frmMain class, such as the btnJKNendo and btnJKKousyu handlers, so I will fix these two the same way and add a Handles clause to each signature. That is better than adding AddHandler calls in the constructor or Load, because it matches how the rest of the form is written.

I need to check that the designer does not also wire these events. If it does, every click would fire the handler twice, which would mean two searches or two dialogs. I also need to confirm that MenuTOption and btnGo are declared WithEvents, or the Handles clause will not compile. A manual check should show that one Go click runs one search, and that Tools > Option opens the dialog once.